Enemies without a renderer never get destroyed after dying. They stay in the scene indefinitely, which wastes resources and can leave invisible actors around. They should be removed once the death lay-down time has passed. Separately, the enemy keeps running the rest of its attack update after it has already switched back to Idle.

In the death handling, destruction is gated only on m_deathFlickeringTimer reaching zero. The old comment already admits the problem: that timer only counts down in the renderer branch. So when m_renderer is null, the enemy never calls DestorySelf. I don't want to restructure the flicker logic or fake a renderer. I'll also destroy when there's no renderer and m_deathLayDownTimer has run out, since the lay-down timer probably ticks regardless of renderer. I still need to confirm that it actually counts down on the renderer-less path. Renderer-backed enemies keep their existing flicker-based timing.

In the attack-state update, both branches reset m_currentHurtCount and call ChangeStateTo(EFsmState.Idle), then fall through into the remaining code. That code may act on stale attack state in the same frame, so I'll return right after the transition. Tests should check two things: a dead renderer-less enemy is destroyed after the lay-down time, and nothing else runs in the frame the attack state ends.